A batch process that finishes without ever going through the progress path can crash when it raises its Executed completion event, because the event queue it uses may not exist yet. Completion notifications should be delivered reliably whether or not any progress was reported first.

The code creates EventQueue lazily. It is built only in the progress-reporting branch, where it is guarded by a null check. The completion path checks that Executed has subscribers and then calls EventQueue.Enqueue directly. If the process never passed through the earlier branch, EventQueue is still null at that point, and the call throws a NullReferenceException. The subscriber never receives the ProcessResult. This probably happens when a batch completes immediately or never reports progress.

I'll fix this by applying the same lazy null check in the completion branch, using the same queue name format so both paths behave the same. I'll also reword the existing comment to say the lazy creation is about progress events specifically. A shared helper would remove the duplicated construction, but an inline guard keeps the change small. A test should run a process that completes without reporting any progress and assert that Executed fires with the result. A second test should confirm that a process which does report progress reuses the one queue that already exists.